The prison-area fight scene looks empty behind the buildings. Beyond the beige building and the door to the next level, the backdrop has nothing to suggest a city skyline. The scene should show rows of distant rooftops across its full width, muted and set behind everything else, so the area reads as an urban setting rather than bare space.

Right now this part of the level setup adds individual BackgroundImage objects to fightscene.BackgroundImages, such as the beige building at depth 9999.3f, and then adds the door and the two horizontal Boundary lines. Nothing fills the far background. The hospital rooftop art, "Graphics/Backgrounds/Hospital/HospitalRooftop", already exists, and taking the source rectangle (0, 11, 900, 87) gives a usable strip of skyline. I want two staggered rows, one at y 98 and one at y 160 shifted 200 to the left, so the repeats don't line up and look obviously tiled. At scale 0.75, a 900-wide source draws 675 pixels wide, so stepping x by 600 from 0 while x < 2400 overlaps the pieces slightly and covers roughly the span the Boundaries use. The offset row starts at -200, which keeps the left edge from showing a gap.

A loop is better than copying eight constructor calls the way the existing images are written. Tinting the rooftops Color.Gray keeps them receding. I'm putting them at depth 9999.0f so they sort behind the building at 9999.3f. That assumes a lower value draws further back, which I should check against how BackgroundImage depths are sorted. To test it, I'll run the scene and scroll its full width, checking that there are no gaps, that the rooftops stay behind the buildings, and that the collision boundaries are unaffected.